When the last guest pays their share of a split bill, the order is fully paid, but the till still shows that order as the current ticket. The till should move on to a fresh ticket, the same way it does after paying through the pay sheet, so the cashier doesn't keep working on a closed order.

Right now the guest-pay confirm flow calls _payments.PayAsync, records the card operation, clears State and stops. It ignores what the server returns, so it cannot tell whether this part was the one that closed the order. The controller keeps the order as TargetOrder. I'll keep the result of PayAsync. When its Status is "paid" and the ticket on screen is still this order, by OrderId, I'll call StartNewOrder with the order's LocationId. The OrderId check matters because the cashier may have switched to another ticket while the payment was in flight, and I must not throw that ticket away. Earlier parts return an unpaid status and leave the ticket alone.

The split-bill dialog's pay button should probably close the dialog first and then run the guest payment. Otherwise the dialog stays open over a ticket that was reset underneath it. A test should pay guest 1 by card and check the order is still the target. It should then pay guest 2 in cash and assert two things: the order loads with status "paid", and TargetOrder is null.